The PV storage result view is incomplete. Its code needs a way to tell whether a wiring (Verschaltung) connects a battery storage, and a way to refresh the display after the combination list is set, and neither exists. The view should build and redraw the selected combination correctly.

Right now this part of UserPVSpeicherErgebnis only formats a share as a percentage with "P1". Other code in the view probably relies on two small helpers that have no definition yet. One answers whether a Verschaltung is a storage wiring. The other brings the GUI up to date after a new combination list arrives. The filter view and the roof drawing need similar gap-filling, so those get matching helpers too. In the roof drawing, the module approval checks call the PVModulzulassung methods directly.

I treat a wiring as a storage wiring when it has a YStecker, since that Y-connector is what doPaintVerschaltung draws for a storage connection. A Nothing wiring returns False instead of throwing. For the refresh, I delegate to zeichneDieGeschriebenenWerte, which already redraws the wirings and result values of the combination at m_index, rather than writing a second drawing path. A test should cover these cases: a wiring with a YStecker gives True, one without gives False, and Nothing gives False. After a list is set, the refresh should show the combination at the current index.